Several test classes each carry their own copy of the routine that runs the player in-process: it switches the working folder, sets the seed, save folder and output, runs the commands, restores state and asserts no errors. The copies already differ, and new play tests need the same routine. I want one shared way to do this.

Today `Player` only has the out-of-process `Play`, which launches a process and checks its output for "[exception]". LevelPopupTests and EditorTests each wrap `Program.Run` by hand. LevelPopupTests sets the seed to 1 and restores it afterwards. EditorTests never sets the seed. Both redirect `Engine.Output` and restore the working directory in a finally block, and both assert that `Engine.Errors` is empty. I will put a single in-process helper on `Player` beside `Play`. It takes the commands, the save folder, an optional working folder that falls back to `Root`, and a seed that defaults to 1. It turns "; " into newlines, as the copies do now, and it needs `using UnityEngine` to reach `Engine`.

One difference: the helper does not restore `Engine.Seed`. Because the tests run one at a time and each call sets the seed itself, that should be fine. The EditorTests preamble becomes part of the command string, separated by "; " like the rest. Both callers then become one-liners, though EditorTests, which never set the seed, now runs with the default seed of 1.